On the Ssah screen, the retry cooldown countdown keeps running after the screen is disabled, because it runs on DataMgr rather than on the screen. It should stop when the screen goes away. Separately, dismissing an invitation does not record which invitation was dismissed.

When retry is offered, the screen builds `timer` from `DecreaseCooldownTime()` and starts it with `DataMgr.Instance.StartCoroutine`. The existing comment already notes that disabling this component therefore does not stop the coroutine, and that it can only be stopped through `DataMgr.Instance` using the same reference. So after the screen is disabled, the countdown keeps ticking and probably keeps touching this screen's UI. The cleanup method that unsubscribes `AdManager.FinishedSsahSingle` and `AdManager.Failed` is the natural place to stop it, with a null check on `timer` in case retry was never shown. I am keeping the coroutine on DataMgr rather than moving it to this component, since that choice was probably deliberate. I will update the comment so it says the coroutine is now stopped explicitly. A test should disable the screen mid-countdown and confirm the cooldown no longer changes.

`Removed` assigns the field into the parameter (`invitationId = InviteID`). That overwrites the argument, so `DismissInvitation` receives the stale stored ID and the argument is dropped. Reversing the assignment makes both the stored ID and the dismiss call use the incoming invitation ID.